The M610 area names are crossed: the code the reader reports for the 865 MHz band is named China, and the 840 MHz code is named Europe, which misleads anyone reading or setting areas. Also, for another module type reporting reader type 2, the start and end channel selections come out swapped. Both should be right.

Today READ_AREA_M610_EUROPE is 0x01 and READ_AREA_M610_CHINA is 0x03. The base-frequency switch gives 865.1 under the China case and 840.125 under the Europe case, and the channel-count guard in the loader checks for China while describing the 865 band. The numbers agree with the device; only the names are crossed. I will swap the two constants rather than the switch bodies, so Europe is 0x03 and China is 0x01. Then I move 865.1 to the Europe case and 840.125 to China, and make the guard test Europe. Each code keeps its base frequency and the guard still fires for code 3, so nothing changes on the wire.

Separately, case 2 of the channel dispatch calls OnCbnSetFre(0, freqQuantity - 1, startFreq - 1). That passes the end channel as the start, so the two are swapped. I will pass startFreq - 1 first and freqQuantity - 1 second, as the module-type-2 path probably does. The existing settings test should use the Europe constant in place of the literal "3". A new test should set moduleType 0, readerType 2 and channels 2 to 5, then check that the start combo shows channel 02 and the end combo shows 05.